The event sink methods in the Cosmic191Lib namespace name their parameters `a` and `b`. Anyone reading the code, or seeing the signatures in IntelliSense or in a stack trace, has to guess what each value means: whether the bool is a connection state, what the int in ErrorEmitted is, what MarkingComplete's integer represents. The wanted outcome is parameter names that describe their contents, with no change in behaviour. Callers and the machine's events should see no difference.

Each handler, objectNameChanged, MachineState, ErrorEmitted, MarkingComplete and DebugMessage, checks whether its stored delegate is non-null and forwards the arguments to it unchanged. The logic is fine. The only problem is that the parameters are called `a` and `b`, so the signatures say nothing about what the machine sends. The doc comments already describe the meaning, for example "error number and its description" and "marking time... raw integer", so the names can say the same thing directly.

I'll rename in place: `p_objectName`, `p_isConnected` for MachineState's bool, `p_ErrNum` and `p_ErrDescript` for ErrorEmitted, `p_marktime`, and `p_Message`. I'm using the `p_` prefix to sit alongside the existing `m_` field prefix. The `[In]` and `MarshalAs(UnmanagedType.BStr)` attributes, the parameter types and the parameter order stay as they are. COM dispatch through an interop sink binds by position and type, not by name, so the marshalling behaviour should not change. Calling MachineState's value "is connected" is my reading of what the bool means. It is probably right, but I should confirm it against the machine's documentation before committing to it.

The other hunks handle other events, and their parameters may already be named well. I still need to look at those methods and at whatever interface this class implements. If an interface declares these methods with `a`/`b`, it is worth renaming there too for consistency. It isn't required, though, because C# allows parameter names to differ between an interface and its implementation. The risk is a caller that uses named arguments such as `a:`. That seems unlikely, but a quick search is cheap. No test is needed beyond confirming that the project builds and that each delegate still receives the same values.